Referrals can't be tied to a referral category yet, even though categories exist. I want each referral to optionally belong to one. Listing and counting referrals should be able to filter by category, the same way they filter by student or user today. Loading a referral with its navigation properties should bring its category along, or nothing when it has none. Without this, staff can't group or find referrals by category.

Right now the referral repository's navigation-property query left-joins only Student, and it filters by studentId and appUserId. A referral carries no category link, so nothing can be loaded or filtered by category. The need is to give Referral an optional ReferralCategoryId. The navigation query should then left-join ReferralCategories the same way it joins Students. The category must come through a left join and not an inner one. An inner join would drop referrals that have no category from lists and counts.

The list, count and probably delete-all filters should each get an optional referralCategoryId. It should behave like the existing Guid filters, where Guid.Empty or null means no filter. The with-navigation DTO needs a ReferralCategory property. The entity, the EF mapping and the app-service inputs probably need a look too. In the repository test I'll add a category, attach it to Ann's referral, and leave the other referral uncategorised. Then I'll check several things: filtering by the category returns only Ann's referral, the count is 1, GetWithNavigationPropertiesAsync fills in the category for Ann's referral, and it returns null for the other one. Passing Guid.Empty for the category alongside the other empty filters should still count both referrals.